Food thumbnails still use the old standalone sprite-path type, separate from how the rest of the game refers to atlas sprites. The food info data and the food manager's sprite lookups should go through the shared atlas sprite-path type, so there is one consistent way to name sprites and food icons keep resolving correctly.

Right now FoodManager.GetSpriteOfFood asks FoodAtlas for foodInfo.Thumbnail.SpriteName. GetLockedSpriteOfFood does the same lookup with "Locked" appended to the name. The FoodInfo class in com.calnero.xml is switching Thumbnail from the old SpritePath type to AtlasManager.SpritePath, and that type exposes its name as spritePath rather than SpriteName. So both lookups have to read Thumbnail.spritePath. The locked variant keeps the same suffix convention, and I need the com.calnero.xml using so FoodInfo resolves cleanly here.

I'm keeping FoodAtlas as the atlas for these calls instead of routing through AtlasManager, so this stays a narrow rename. One thing still to check: whether AtlasManager.SpritePath's spritePath holds a bare sprite name or a path that includes an atlas prefix. If it's a prefix, FoodAtlas.GetSprite would return null. The XML deserialization also probably needs checking, so existing food data still fills the renamed field. A test should confirm that a known food returns non-null normal and locked sprites.